The dialogue manager has several names that make the code hard to follow. The static callback that fires when a story ends is called `ln`. Two locals are named `temp`, though one is a key into the shop's cost-choice table and the other is an affection slot index. The coroutine helper is misspelled `delayExcute`. Readers have to trace usages to learn what each one means. Please rename these so their purpose is clear at the point of use. Behaviour must not change, and the public `OnEndDialogue` event must keep its name.

The dialogue manager keeps a static `EventDelegate.Callback ln` as the store behind the public static `OnEndDialogue` event. Subscribers are added through the event's add and remove accessors, and also directly inside the class, where an album unlock and a minicut pop-up are queued onto it. When the story finishes, the callback is invoked if it is non-null and then set to null. `OnDisable` and `ClearOnEndDialogue` also set it to null. Nothing about `ln` says "end of dialogue", and even the XML doc comment has to explain what `ln` is. I want the field's name to match the event it backs, so I'll call it `onEndDialogue`.

The two `temp` locals have the same problem. In the date-cost branch, `temp` is the parsed `dirDetail`, which is used as the key into `costChoiceID` to find an item ID, and then its price. In the choice handler, `temp` is `Ch_Id - 2` from the next dialogue row, which the comment says is the affection slot passed to `LikePoint.addPoint`. I'll rename the first to `costChoiceKey`. For the second I'll use `boyIdx`, which matches the comment's mapping of character IDs onto affection slots. `delayExcute` is a plain misspelling, so it becomes `delayExecute`.

I'm choosing a pure rename over something larger. One could reshape the static delegate into a proper C# event with an auto-backing field, or fold the clear logic into one helper. But the `if (x != null) x = null;` pattern and the manual accessors work as they are, and mixing a restructuring into a naming cleanup makes review harder. So the event's public name, its accessors, its static lifetime and every clear point stay exactly as they are. Only the identifiers change. I'll update the doc comment on `OnEndDialogue` so it names the new backing field and not `ln`.

Scope has to be complete. `ln` appears in the field declaration, both event accessors, `OnDisable`, `ClearOnEndDialogue`, the end-of-story invocation and the album-unlock subscription. Every one of those has to move together, or the build breaks. `delayExcute` is private and called from the class-door and elevator-open branches, so those calls change with it. Both `temp` variables are local to their methods. Because the field and the helper are private, no other file should reference them. I would still search the project for `delayExcute` in case of reflection or `SendMessage`-style string lookups, though that seems unlikely for a method that takes a delegate.

One subtle point is naming. The new field `onEndDialogue` differs from the event `OnEndDialogue` only in case. C# is case-sensitive, so this compiles, and it is a common backing-field convention. Inside the accessors, `onEndDialogue += value` clearly targets the field and does not recurse into the event, which is the important thing to get right. Inside the class, the anonymous-method subscription uses the field directly, as it does today, so it still skips the accessors.

There is no behaviour to test beyond what already exists, but a quick check is worthwhile. Play a dialogue that ends with a registered `OnEndDialogue` handler and confirm the handler fires exactly once and is cleared afterwards. Confirm that a date story still unlocks the album and opens the minicut pop-up when it ends. Confirm that the door and elevator animations still hide the character and bring it back after 0.1 seconds. Finally, confirm that a paid date choice still shows its cost, and shows zero when the item is already in `ItemBuyList`.